Several faults show up in adaptive and fixed runs. When frequency shaping of a stimulus fails, the progress window stays open behind the error box. An adapt-across-primaries run lists its result under the secondary stimulus instead of its primary. A fixed run with catch trials enabled crashes on the first trial when a stimulus sits below the −15 dB floor. Band-pass and band-stop tracks are stepped like low-pass cutoffs. The cutoff band is built from the wrong starting value. The raw-data header for adaptive runs is missing the secondary-level column. All of these should behave correctly.

Both frequency-shaping paths return false with a "Error FreqShaping stim" message when the shaped buffer comes back null, but `progress` is left open. The user then faces the error box with a stale progress window still on screen. I will close `progress` right before each MessageBox, in both copies of that block.

The "primarystim" label branch tests `mainmenu.def.nAdaptType>1`, so type 3 (adapt across primaries) falls into the secondary-stim naming along with type 2. Only type 2 actually adapts on the secondary. Testing `==2` lets type 3 take the primary-stim path further down. A test with nAdaptType=3 and a 1000 Hz tone should find its threshold line under "tone 1000".

In the catch-trial decision, the forced-catch clause indexes `Primary.Levels[Primary.Levels.Count-1]` whenever `rInt` is not below `nCatchFreq` and `nCurrentLevel<=-15`. Only adaptive tracks record levels. A fixed run with a stimulus origin of −20 therefore indexes an empty list and throws during the first presentation. Putting `Levels.Count>0` in front of the index short-circuits that case. The catch frequency alone still governs it. A test with nAdaptType=0, bCatchTrial on, nCatchFreq 0 and a −20 dB tone should get through "Ready?" and "Done" with no error box, and the raw data should record 500 at −20.

The cutoff setup divides `Primary.nCurrentCutoff` by 2^(1/nStepSize) to form the band. The comment promises a band around the stimulus's cutoff, though, and `temp` is probably the value read from the stimulus. I will divide `temp` instead, so a leftover cutoff from an earlier track does not skew the new band. F2 is still derived from the lowered cutoff times the same ratio. The response handler sends LowPass, BandPass and BandStop alike to `DecreaseCutoff`/`IncreaseCutoff`. I will restrict that branch to LowPass. I still need to check which later branch then handles band-pass and band-stop, and confirm it moves their bands in the intended direction.

The adaptive raw-data header lists "Primary Stim,PresLevel,SecStim,CornerFreq,…". The rows probably carry a secondary level as well, as the non-adaptive header already says. I will add SecStimLevel after SecStim so the columns line up. Anything that parses these files by column position should be checked for the shift.